When a download's network task is aborted, the download task does not handle that ending. It should move to a stopped state, so that stopping a download gives a clear final status the way pause, requeue, error and finish already do.

In taskEventReceived the download task reacts to the persister ending by switching on networkTask.getState. PAUSED, QUEUED and ERRORED each have their own branch, and I take it FINISHED is handled further down. ABORTED has no case at all, so a stopped network task falls through the switch. The download task never reaches a terminal state, and anything waiting on it is never told it was stopped.

I am adding an ABORTED case that maps to setState(TaskState.STOPPED), placed next to PAUSED and QUEUED. I keep it out of the ERRORED branch because a user stopping a download is not a failure and should not log a warning. I also update the comment that lists the possible endings. The chunk producer also needs to push an empty chunk on ABORTED, as it already does for PAUSED, so the persister actually ends. A test should stop a running download, then check that the stored state is the stopped value and that the server receives no further requests.